The stored process tests create a fresh folder under the system temp directory for every generated page and never delete it, so temp fills up with leftovers. They also run against whatever is in the user's real options folder rather than an isolated one. Separately, nothing tests how the model explains a refused metadata server connection, even though that message is what users see when a login fails. I want these tests to clean up after themselves and to stay clear of the real user folder. I also want the connection error explanations pinned for each kind of server reply.

Right now NewFolder is static and returns a GUID-named folder under Path.GetTempPath() in a "StoredProcessTests" subfolder. Page creates that folder and writes into it, and nothing ever removes it. Other test classes in the project already solve this. The scripting tests and the project file adjuster tests each keep their own temp folder and delete it in Dispose, and the scripting tests also point GARRETRAEG_USER_FOLDER at that folder. Those copies are being folded into a shared abstract TemporaryFolderTests base. It creates the folder and sets the environment variable in its constructor, and its virtual Dispose clears both.

StoredProcessTests can simply derive from that base. NewFolder then combines m_strFolder with a GUID, so each page still gets its own subfolder, and the whole tree goes away after every test. Because m_strFolder is an instance field, NewFolder and Page must stop being static. I'm fairly sure nothing else calls them statically, but I still need to check the rest of the class. The class has no Dispose of its own, so the base one is enough.

For the connection errors, the logic is in AppModel.HandleOMSConnectionErrors, a private static method that takes the exception and throws ApplicationTerminateOMSErrorException. I could widen its visibility for the test. I could also try to reproduce the failure through a real login, but that needs a live metadata server. Calling the method through reflection with a hand-built COMException keeps production code unchanged. The cost is that MethodInfo.Invoke wraps whatever the method throws in a TargetInvocationException, so the helper has to assert that wrapper and cast its InnerException. If the method name ever changes, GetMethod returns null and the test fails at once, which is acceptable.

The test should cover the three shapes of message the method handles. The first is a connectionAttempts XML reply with status, login, machine name, port and description. For that, the caption must be "Metadata server error", and the details must list the machine, port and login, then the server's description, with Environment.NewLine between parts. The second is an Exceptions element, which must give the "Unrecognized error" text followed by the server's message. The third is plain text that is not XML at all, which must come through unchanged as the details. I'll compare the full strings exactly, because spacing and line breaks are part of what users see.